The transaction and session handling in this persistence class works, but it is hard to read. The per-thread lookup key is held in a variable named `_context`, which is easily confused with the real `TransactionContext` objects next to it. Simple casts are split across three lines, exceptions are built in a temporary and then thrown, and there are redundant casts. I would like this code tidied for readability and maintenance, with no change in behaviour. Transactions, commits, rollbacks, session lookup and the exceptions thrown, including their messages and types, must stay exactly as they are.

Each public transaction method, and the private `GetSession`, starts the same way. It asks `GetThreadContext()` for the current thread object, checks whether `transactionMap` holds an entry for it, and casts the stored value to `TransactionContext`. `BeginTransaction` increments `Counter` when an entry already exists. Otherwise it opens a session, begins a transaction and stores a new context with `Counter` at 0. `Commit` commits, closes and removes the entry when the counter is 0. `Rollback` rolls back, closes and removes the entry. `GetSession` returns the mapped session, falls back when loading, and otherwise throws.

The main readability problem is the name `_context`. In `Commit` there is `_context`, the thread key, right next to `context`, the `TransactionContext`, and a reader has to stop and work out which is which. I'll rename the key to `threadContext` everywhere it appears, so the name says what it is: the key for the current thread. The three-line parenthesised casts of `TransactionContext` will become single-line casts. The two places that build an `Exception _e` and then throw it will throw directly, and `GetThreadContext` will return `Thread.CurrentThread` without a local variable. I'm deliberately not going further, for example by pulling the repeated lookup into a helper or changing the map to a typed dictionary. That would alter structure and possibly semantics, and this pass is meant to be purely mechanical.

Two spots need more care than a rename. In the `Commit` catch block, a `NHibernate.StaleObjectStateException` is cast to a local only to read `.Message` before wrapping it in our own `StaleObjectStateException`. The cast object and `e` are the same instance, so `e.Message` is identical. The type check by `GetType()` equality stays as it is, so subclasses still fall through to the plain `throw`. The second spot is the string-column check, which casts `property.ColumnIterator` to `IEnumerable` before calling `GetEnumerator()`. The property is probably already typed as an enumerable, in which case the cast adds nothing. I need to confirm this against the NHibernate version we build with. If it is a generic enumerable, the non-generic `IEnumerator` assignment still compiles because the generic enumerator implements it, and `Current` is still cast to `NHibernate.Mapping.Column`.

The edge cases I must not disturb are these. Nested `BeginTransaction` calls must only bump the counter. A `Commit` with no entry for the thread must still throw a plain `Exception` with the text "Get the string from hash!". `GetSession(false)` with no transaction must still throw the same message. `Rollback` with no entry must stay a no-op. Throwing `new Exception(...)` inline gives the same type and message as the temporary variable did.

Nothing outside these methods should need to change, because all the renamed locals are method-scoped and no signatures move. I'll still build the whole solution to catch anything relying on the `ColumnIterator` cast.

For tests, I want to pin down current behaviour rather than new behaviour. Begin twice and commit twice: the first commit should only decrement, and the second should commit and close. `Commit` without `BeginTransaction` should throw with the existing message. A forced stale-object conflict should surface as our `StaleObjectStateException`, carrying the original message and inner exception. `Rollback` after begin should clear the entry, so a following `GetSession(false)` throws. Running the same tests before and after the cleanup should give identical results.